Some code and data refer to section modes and section types by other names: SuppSec, EndSec, RegSec, CellOp, CellPl, CellPr, and modes that mean additional or output sections. Our section enums do not accept these names, so that code cannot compile or map cleanly. The enums should accept these names too, without breaking current values.

LorvaraSecMode has Opening, Solid and Any, with implicit values 0, 1 and 2. LorvaraSecType lists six input sections, LeftSupport through RightEdge. The other names used for section types map one-to-one onto the existing members, so I make them aliases: SuppSec equals LeftSupport, EndSec equals RightSupport, RegSec equals Solid, CellOp equals Centre, CellPl equals LeftEdge, and CellPr equals RightEdge. That adds no new underlying values, so anything that switches on or stores LorvaraSecType keeps working. The slab-type enum gets the same treatment, with names such as Deck and HollowCore pointing at existing members.

LorvaraSecMode needs two genuinely new modes, Additional and Output. I give them explicit values 10 and 11 so they sit apart from the implicit 0 to 2 and leave room before them. One edge case is that an aliased enum's ToString or Enum.GetName may return either name for a shared value. Any code that relies on name round-tripping, including the string-value attribute lookups elsewhere, probably needs a check. Tests should pin down that each alias equals its original member, that Additional is 10 and Output is 11, and that Opening, Solid and Any keep their values.